The closure classes behind the workspace recorder, the workspace agent and the package cache workflows have public fields but no way to be built in one step. Every call site must create an empty instance and then assign each captured value by hand. That makes it easy to leave a field unset, and a null `@this` or `action` only shows up later, inside `Invoke`. I want each of these classes to be created fully populated from its captured values. I also want stepping through them in the debugger to land in the real body, not in setup plumbing.

Today, classes such as `LoadUserSettingsBody`, `EndElementStep`, `WriteElementBody`, `ElementActivityBody`, `WriteElementAsyncBody` and `WriteFileContentBody` are sealed `FSharpFunc` subclasses. Each holds its captured state in public fields: `@this`, and where they apply `name`, `action` or `content`. They only get the implicit parameterless constructor. Whoever creates one has to set every field afterwards. The `Invoke` bodies read those fields directly, for example `@this.writer.WriteEndElement()` in `EndElementStep`. A missed assignment therefore fails late and far from where the object was made. The same pattern appears in the directory scan closures, the agent's loggers and message handler, and the package cache add-package closures.

I plan to give each closure an internal constructor that takes exactly its captured fields, in declaration order, and assigns them. I mark each constructor `[DebuggerNonUserCode]` so step-into skips straight to `Invoke`. I keep the fields public and mutable rather than making them readonly. Code elsewhere probably still reads or assigns them, and the point is to add a complete way to build the object, not to break existing access. Internal visibility matches the classes, which are internal sealed or nested. A static factory method would do the same job, but a constructor fits how these types are already used as plain objects.

Adding an explicit constructor removes the implicit parameterless one. So every `new X()` followed by field assignments, in this file and in the others, has to be rewritten to pass the values to the constructor. I need to find every instantiation site, including the directory scan, agent and package cache ones, or the build breaks. That breakage is useful, because the compiler will list every site for me. Where the current initializers run in an order that matters, I need to look before collapsing them into one call. Any test code or reflection that builds these classes without arguments also needs a look.

A test should build `WriteElementBody` and `WriteElementAsyncBody` through their constructors. It should check that invoking them writes a start element with the given name, runs `action` and ends the element. Separately, `WriteFileContentBody` should still write its hash and encoding attributes before the string. In short, tests should pin down that behaviour is unchanged and that the captured values from the constructor are the ones `Invoke` uses.